When a batter has no batting glove equipped, the inventory scene still puts a glove ID on the other hand, made by adding or subtracting 100000 from the empty slot's 0. A batter with no gloves should show empty slots on both hands, so the character model and saved parts stay consistent.

Right now the mirrored-glove branch always derives the off-hand piece from the chosen one. With the left-type batter flag set it passes nPartsUID + 100000, and otherwise it passes nPartsUID - 100000, both to _SetChangeParts for the other type with ePP_L_GLOVE. When the slot is empty, nPartsUID is 0. The first branch then gives 100000, and the second, being unsigned arithmetic, wraps around to a huge value. Either way the other hand ends up holding a glove ID that does not mean "empty".

I'll make 0 map to 0 in both branches before the offset is applied. That keeps the mirroring rule intact for real IDs and treats empty as empty. The test should clear both glove slots, rebuild the character, and check that the L and R glove entries in nPartsUID both stay 0.